When a daily task's progress lands exactly on its target, it is not marked as accomplished, even though it already counts toward the completed total and its claim button shows as available. Tasks that just meet their target should be treated as accomplished everywhere, consistently.

The loop in DailyTaskController resets CountTaskComplete to 0 and then walks ListTaskActive. It sets Accomplished only when CurrentValue is strictly greater than TargetValuer. The existing comment admits that the completed count and the claimable state further down use >=. So a task sitting exactly at its target is counted and claimable but keeps Accomplished false. Whatever reads that flag probably sees the task as unfinished. The fix is to use the same >= comparison in the flag check, so all three checks agree. I also rewrite the comment to match.

I could instead loosen the later checks to >, but then a task that exactly meets its target would never be claimable, which is the wrong outcome. This change only ever sets Accomplished to true. It does not clear the flag for tasks below target, so it does not alter any already-set flag. A test should put CurrentValue equal to TargetValuer and assert that Accomplished is true, that the completed count includes the task, and that the claim button is enabled. It should also check that a value one below the target leaves the flag unset.